In pose mode, tapping a body part often selects the wrong bone. Tapping the head selects the chest, and tapping the right forearm selects the hand. Each bone's pick box does not sit where its limb is drawn, so what the user sees and what a tap picks do not match.

After a tap, the selected bone should be the one whose limb is drawn at that spot. The head should select the head, and each limb should select itself. This should keep holding as the pose changes and the body mesh is rebuilt.

RefreshAvatarMesh draws one box per bone. Each box runs from the parent bone's position (taken from boneParents) to the bone's own position, with boneRadius as its thickness. The head gets an extra box pointing along its up vector. The pick targets are the "BoneTarget" children of each bone, and nothing in this method places them. So a bone's pick box stays near the bone's own origin, while the limb drawn for that bone sits between the bone and its parent. A tap on the visible forearm therefore lands on whatever box happens to be there, and the same goes for the head sitting on the chest. That explains both mis-picks.

I want each target to cover exactly the box drawn for its bone. The simplest way is to fit it inside the same loop that emits the limb. I take the world endpoints, convert them into the bone's local space, and put the target at their midpoint. I rotate it so its forward axis runs along the segment, and size its BoxCollider to twice the radius across and the segment length along. Fitting on every rebuild, rather than once at setup, keeps the targets right as the pose changes. Mapping a tap to a mesh triangle would also work, but that is more machinery than this needs. The head is probably also a child in the loop, so I fit it a second time after the loop and that later fit wins. This assumes every bone has a BoneTarget child, because Find returning null would throw. A zero-length limb gives a flat box, which is probably harmless.

The pose test should tap Head/BoneTarget and expect Head to be selected, then tap RightForeArm/BoneTarget and expect RightForeArm, not the hand. The test's path lookup has to prefer the target directly under the named parent, because the hand's own BoneTarget also sits under RightForeArm.